When a character is open and I try to load a file the editor refuses (a corrupted file, or one whose mugshot, SFX or projectile can't be found), the error appears but the open character is left partly overwritten with the refused file's values. Saving afterwards writes the wrong data. A refused load should leave the open character exactly as it was. Also, several changes in a row to one number box should undo as a single step.

Both load paths, the menu load and the one that loads from a given path, call setAttributes on the parsed XDocument into tempActionList. Only after that, and after checkAllExternalFiles passes, do they reset the editor and swap in the new action list. The action list is already kept in a scratch list, but setAttributes probably writes the character fields straight into activeCharacter as it parses. A file that fails halfway, or parses fine but names a missing external, has therefore already overwritten the name, stamina and similar fields. Pointing setAttributes at a separate target would mean reworking it. The simpler fix is to keep a reference to the open character in each load path and set activeCharacter to openCharacter.Clone() before parsing. On success the clone simply becomes the loaded character. Both failure branches, a false setAttributes and a false checkAllExternalFiles, put the saved reference back. tempActionList is still cleared either way.

A test should open a character, attempt each kind of refused file under a different name and stamina, then save. The saved file should still hold the original name and stamina, and editing afterwards should still work with the original mugshot file. Separately, the value-changed handler records sender.Name in lastControlName after saveEditData. saveEditData, undo and redo clear it, so a run of changes to one number box ends at any other edit or an undo. A test should check that two up-steps undo together.